In the bath schedule, when a household has three or four persons, person 2 ends up listed as the helper for their own bath. A bather should never help themselves. Person 2 should be helped by person 1, and every other helper assignment should stay as it is.

The bath branch sets PersonHelpingWithBath to 1 when numberOfPersons is 2. Otherwise any personID greater than numberOfPersons - 3 gets helper 2. With three persons that threshold is 0, and with four it is 1, so person 2 falls inside the "last three IDs" range and is assigned as their own helper. With five or more persons, person 2 is never above the threshold, which is probably why the 6-person example in the comment looked fine.

The smallest fix is to exclude person 2 from the helper-2 branch. Person 2 then drops to the final branch, which the comment says gives helper 1. I prefer this to moving the threshold, because that would also change who helps the other bathers. I will update the comment so it says the last three IDs, other than person 2. Tests should check that with three and four persons, person 2 gets helper 1 and the other high IDs still get helper 2. They should also check that two-person and six-person households keep their current assignments.